The shared test helper that starts a battle the way BattleBodyStarter does always passes an empty cache password. Tests that need to start a battle again from the local battle cache cannot supply one. The helper should accept a password, while existing callers keep working unchanged.

Today BattleRunTests.Start loads the battle scene and calls BattleBodyStarter.Start with string.Empty as the third argument. It then waits until the ruler exists and is in the allies' action phase. The cache test is being rewritten to run through the real starter instead of a headless battle, and it needs to hand over a 32-character save secret so the cache can be written and read back. An empty string probably gives no usable key for that round trip. I could have the cache test call BattleBodyStarter.Start itself, but then the scene loading and the phase wait would be copied.

The better option is an optional trailing parameter, cachePassword, that defaults to "" and is passed straight through. Every existing caller, including the assist test that passes null for onFinished, compiles and behaves exactly as before. A test should show that a battle started with the password, killed during the allies' phase and then started again, picks up the restored statuses and the actions already chosen.